The ordering list in this view picks tables by looking at `Erreurs.Count` on the bound model's `Tables`. Validity is now expressed through each table view model's rules, so that check no longer matches what the application treats as an error-free table. Only tables whose rules are all respected should be listed.

Today the constructor reads `_ConstructionModeleVm.ObjetBinded.Tables`, keeps the entries whose `Erreurs` collection is empty, and converts each into a `ValeurTexteVM` with `ConvertirValeurTexte`. All entries share one `SelecteurUnique`. The problem is that the error count on the bound object is probably no longer the place where table validity lives. The related changes have a file verification rule get its drive token through the file model, and they re-evaluate rules for models that use the model of a changed principal field. So the list has to ask the table view models themselves.

I'll go through `_ConstructionModeleVm.Tables`, keep the entries where every item in `Regles` is respected, and then map to `ObjetBinded`. That way `ConvertirValeurTexte` still gets the same kind of object and the alias display is untouched. A table with no rules counts as valid, because `All` returns true on an empty set. I still need to confirm that `_ConstructionModeleVm.Tables` keeps the model's order, since the list must show tables in that order. A test should check that a table with one rule not respected is left out, that a table with no rules is listed, and that the order matches the model's.